The MySQL part of the converter is hard to read because its local names say nothing. The database-list reader is called `readrrr`, the per-table map of column nullability is `fieldtest`, and the values read from each SHOW COLUMNS row are `hold1` to `hold5`. Anyone checking which column is filtered out, or why a converted column comes out NULL or NOT NULL, has to count reader indexes to work it out. I want these names to say what each value holds. Listing, filtering and ALTER TABLE output must stay exactly as they are.

The code does three things with these values. The connect handler runs SHOW DATABASES and copies every non-null first column into `cmbmysqldb`. The table-loading routine runs SHOW COLUMNS for each table and reads indexes 0, 1, 2, 3 and 5 into `hold1` to `hold5`. It skips columns whose key is "PRI" or "MUL", and columns whose type fails `isvalidmysqltype`. For every column it keeps, it adds a tree node and an entry in a per-table hashtable, and that hashtable is stored in `tablefieldnull` under the table name. The conversion step later gets that hashtable back and emits a NULL longtext change only when the stored value is "YES". Otherwise it emits NOT NULL.

Nothing here is broken. The problem is meaning. The comments already spell out the SHOW COLUMNS order (Field, Type, Null, Key, Default, Extra), yet the code uses positional names, so a reader has to map `hold4` to Key and `hold3` to Null by hand. The hashtable is called `fieldtest` even though the outer field it feeds is `tablefieldnull`. That mismatch hides the fact that it is a nullability lookup.

I will rename the values after the columns they come from:
- `column` for Field
- `type` for Type
- `nullable` for Null
- `key` for Key
- `extra` for Extra

The hashtable becomes `fieldnull`, in both the loading routine and the conversion step, so it reads as the inner half of `tablefieldnull`. The database reader becomes plain `reader`. I considered going further, for example dropping the unused Extra read or changing the Equals checks. I am leaving both alone, because this is meant to be a pure rename. Removing the `GetString(5)` call could in principle change what happens on an odd row, and I don't want any behavioural change mixed in. C# does not reserve `type` or `key` as identifiers, so both are usable.

The main hazard with renames is scope. I still need to confirm that no other local named `reader`, `column`, `type` or `key` is declared in the same method body, where it would clash or be shadowed. I also need to check that every use of the old names inside each block is updated, including the `fieldnull.Add(column, nullable)` pairing. Swapping those two arguments would silently invert the NULL decision, so that line needs particular care. The hashtable key stays the column name and the lookup still uses the tree node's text, so the two remain in step.

The same cleanup covers other files. The designer's TabControl, misleadingly called `grp_fontselectmysql`, becomes `tabControl1`. The tab-removal code and the UI test that finds the control by name both have to follow, or the test lookup fails. The conversion-table hashtables named `KnightArray` become `Combination`, to match `getCombination`. The document pass gets `carried_prefix`, `carried_postfix` and `previous_run`, and a comment that mentioned `lu` now says `skip_runs`. The mapping code gets `ansiMark`. Each of these is a local or private rename, so the build should catch anything I miss.

Tests should show that nothing observable moved. The existing UI test still expects 6 tab pages, now found under the new control name. For this file, the most useful test gives the loading routine SHOW COLUMNS rows and checks three things:
- PRI and MUL columns are absent from the tree, while a UNI column is listed.
- Stored nullability is "YES" or "NO" per column.
- The conversion step yields NULL only for "YES".